The mute-all-notifications test only checks what the checkbox label says on screen. A label can flip without the setting actually being saved, or while picking a channel quietly sends opt-outs to the server. The test should prove that muting really persists and that unmuting restores it.

Today the test taps MuteAllNotificationsCheckbox and checks that the screen shows "[on]". It then picks channel 1 and sees "[1] News | [on]". A second tap shows "[off]". All of that is rendered text, so it says nothing about the app's stored state. Like the related tests I am reworking, this one should check the real effect, not the UI echo. That effect is the user_notifications_enabled entry, whose value sits under "v" in the app's shared_prefs com.elnonix.json inside Phone.DataFolder.

I'll add a small local helper that parses that file with JsonNode and returns the flag. After muting and picking a channel, the flag should be false and Server["OptOuts"] should still be empty, so picking a channel while muted must not produce a server opt-out. After tapping again, the flag should be true. The file has to be written by the time each step returns; I'm assuming Step and Steps settle first, which is worth confirming. The test file also needs the System.IO and System.Text.Json.Nodes usings.